The planner tests carry a "J28" label in the header comment and the test method name. The code does not explain that label, and it will go stale if the journeys are renumbered. I want the tests named only by what they check, so the names stay meaningful on their own.

In the planner test file, the opening comment starts "J28:" and the Fact method is named J28_APlanMadeInAFreeSlotIsReviewedAScreenAnAnswerThenRemoved. The prefix adds nothing the descriptive part doesn't already say. It also ties the test to a numbering scheme that nothing in the file defines. The fix is to drop the prefix from both places and leave the descriptive wording and the test body alone. That includes the Start("Background") call and the PlayerPrefsManager.SaveKey setup.

Other test files probably use the same J-number convention. They do not change alongside this one, so the convention goes away in this file only, not everywhere. Nothing here changes behaviour, so there is no new test to write. What matters is that the renamed method still compiles, is still picked up as a Fact, and still passes. I should also check whether any filter, script or documentation refers to the old J28_ name and update it.